The EngineStatusBridge hooks that run when a GNSS engine is set and before it is released have names that sound like policy ApplyChange event wiring. That is not what they do. They should be renamed to describe their real job, taking engine values and unsubscribing engine events, so that overrides and callers are easier to follow.

In EngineStatusBridge, WireConfigurationPolicyApplyChangeEvent only calls updateReceiverProxyCoreProperties. Its own doc comment says it takes the engine's current values before the events are subscribed. UnwireOperationPolicyApplyChangeEvent calls unregisterReceiverProxyCallbackHandler, and its comment says it stops following the engine's events. The names mix up configuration and operation policy and suggest wiring an ApplyChange event, which neither base method does. The server's override of the unwire hook does remove ConfigurationPolicy.ApplyChange along with the engine handlers, but that is only part of the unsubscribe work. I'll rename them to TakeEngineValues and UnsubscribeEngineEvents so they read naturally next to the existing SubscribeEngineEvents call in the engine-setup path.

This is a pure rename and the bodies stay as they are. Because the methods are protected virtual, every override and call site must move with them. In the server class that means the call after _ignssEngineFactory.Create, the override and its base call, the call in FinalizeGNSSEngine, and the comment in the OperationPolicy disposal block. Other subclasses may override these hooks and still need a look, since a missed override fails to compile. No behavioural test is needed beyond a build and the existing tests passing.